Code that holds a query only through its interfaces cannot get at its rendered text (`RenreVo`) or its bundled flag. `Query` should fulfil those interface members so callers and helpers written against the interfaces work on it. Callers should not need a cast to the concrete class.

Today `Query.RenreVo` is an overridable function that returns `Catalog.AddGuids(RenreVoSinGuids)`. `IsBundled` is a plain property backed by `_IsBundled`. Neither is tied to an interface, so code that receives a query as `Sql.IExpression` or `IQuery` cannot reach them through that interface. The new extension helpers elsewhere call `query.RenreVo` on an `ICronoConsulta` when turning a query into a statement. So I'll mark `RenreVo` as `Implements Sql.IExpression.RenreVo` and `IsBundled` as `Implements IQuery.IsBundled`, rather than adding wrappers or casting at each call site. I still need to check that `Query`'s class declaration implements both interfaces and that their member signatures match. Because `RenreVo` stays `Overridable`, subclasses keep working through the interface.

I'm also dropping the `<NonSerialized()>` markers on `_Catalog` and `_IsBundled`, as `Dashboard` does with `_IsInitialized`. I should check whether anything still serializes `Query` with a formatter that honours that attribute. If so, the catalog and the bundled flag would now be serialized along with the query. A test should reach `RenreVo` and `IsBundled` through the interfaces and get the same results as through `Query`.